BarcodeSettings keeps its engine type in a separate field alongside the engine settings object. The two can disagree, for example when the engine settings are replaced or deserialized directly, and then BarcodeEngineType reports an engine the settings are not for. The reported engine type should always match the engine settings actually in use.

Right now BarcodeSettings stores _barcodeEngineType and BarcodeEngineSettings separately. The constructor sets both, and the setter updates both. But anything that assigns BarcodeEngineSettings directly, or restores it from saved data, leaves the field stale, so the getter can return a type that doesn't match the settings. The setter's three-part condition is there to cover that mismatch, which shows how fragile the setup is. I'll drop the field and take the type from BarcodeEngineSettings.BarcodeEngineType. When the settings are null, it falls back to AsposeBarCodeReader, the constructor's default. The setter then only builds new default settings when the settings are null or their engine differs. Assigning the current engine keeps the existing settings. I'm making the same change in OcrSettings (fallback ExistingText) and PdfExportSettings, where the type is inferred from whether the settings are the Abbyy kind.

Tests should check that assigning BarcodeEngineSettings for another engine changes the reported BarcodeEngineType. They should also check that setting the same type keeps the instance, that switching type creates fresh defaults, and that the null case falls back correctly. Serialization probably still needs a look, since the property order during deserialization may now matter.